Opening the event home screen throws when the event's first-access answer has not been stored in _FirstHintState yet, for example if CheckFirstAccess has not run or has not finished. A missing answer should just mean no tutorial hint is shown, not a crash.

ShowEventHintWindow indexes _FirstHintState[eventStatus.eventId] directly, and the doc comment even says it throws when the entry is missing. The other place that reads this dictionary, the OnHomeEnableComplete path, does the same. The code relies on CheckFirstAccess having finished first, and the comment before that yield says so. If the ordering slips or the first-access answer never arrives, the dictionary lookup throws and the home screen breaks. I could enforce the ordering more strictly, but that still fails whenever the stored answer is simply absent.

The simpler fix is to guard each read with ContainsKey, so a missing key counts as "no hint". I need to apply it at both read sites and update the doc comment and the ordering comment to describe skipping instead of throwing. The write that clears the flag only runs inside the guarded branch, so it always targets an existing key. A test should cover three cases: calling ShowEventHintWindow with no entry does not throw and shows nothing, an entry of true shows the hint exactly once, and an entry of false shows nothing.